The BrushingUseTimes enum carries duplicate aliases for single use, and the format painter code compares against one of them. The aliases are going away, so every caller should use the canonical single-use name and single-use painting should keep stopping after one application.

Right now textControl1_MouseUp runs EndUndo and then checks whether richTextControlBrushing.BrushingUseTimes equals BrushingUseTimes.once. If it does, it calls ClearBrushing, which turns the painter off after one application. The value comes from casting the integer times straight into the enum when the painter is switched on. In the enum, once and One are only aliases of Onece=1, so the comparison works today. It stops compiling once the aliases are removed. The cleanest fix is to compare against Onece and update the comment near the cast that names the old alias. Keeping an alias would just leave the same ambiguity in place.

Because the aliases share the value 1, behaviour does not change. A cast of 1 still lands on Onece, and a cast of 2 still means continuous use. Other code probably refers to One or once as well, and the shared painter file already has a comment that names One, so I'll search the project for both. The LogTypeEnum members are also being renamed to upper case elsewhere, and those call sites need the same sweep. A test should check two things: times=1 clears the painter after one mouse-up, and times=2 leaves it on.